The landing-site ambience scene has no force field, so nothing lets us see or test how the doorway field reacts when it is hit. A field should stand across the base doorway just to the player's left at spawn. When something strikes it, its particles should flash at the point of impact and its impact sound should play, and both should be visible on the watch panel. A second hit while that sound is still playing should do nothing. Separately, the usable props in the small cave should get a larger hit box and should not overlap each other.

The scene-building code already places ambient props by name through helpers like Prop, Usable, Wake and Watch.Add. The block I am extending, which the test runs as the landing site, has ground fog and an insect swarm but no force field. The force field behaviour lives in ForceFieldEffect, paired with a CollisionTrigger. I want one placed where the player meets it, so I use LevelScenes.NearSpawn(level, -90f, 2.5f), which is 2.5 units to his left.

The field needs a collider, because collisions are what drive it. I give it a thin slab through WorldObjects.Box, 0.2 by 4 by 3, which suits a doorway. ForceFieldEffect needs its ForceFieldParticles assigned. I create that particle system as a child at the field's own position and set loop to false, so a strike gives one flash and not a continuous glow. After that I wake the field so its components initialise as the other props do. On the watch panel I report whether the flash is playing and how far it sits from the player, which shows that the particles moved to the contact point and are not stuck at the field's centre. I also append "struck" while the "_collision" sound plays, so the sound's window is visible as well.

The test should throw a box at the field and check three things. The flash must start within a bounded number of frames. It must sit near the face that was struck, about field + (0.1, 0, 1) for a box aimed from +x at z = 1. A second box thrown at a different spot while the impact sound still plays must not restart the flash. That last case matters. The test's own comment puts the gap at about a second and says CollisionTrigger drops the second collision entirely. I should confirm that in CollisionTrigger before relying on it, and stop the first flash by hand so the second check means something.

The other part concerns Usable. Its box is 0.4 wide, which is a thin target for the player's use interaction. I am widening it to 0.6 on both horizontal axes. This applies to every usable prop, so I need to check its neighbours. In the small cave, the lamp, terminal and record player sit on a 1.6-unit ring around spawn at 70, 90 and 130 degrees. The lamp and terminal are 20 degrees apart, about 0.56 units apart, which is already less than the new 0.6 width, so their boxes would intersect. The terminal is built by BuildTerminal and not by Usable, but it still sits close by.

I could spread the angles further apart. However, a ring that close to spawn also crowds the player's starting position, and angle-based spacing is awkward to reason about. Instead I place the three props at fixed offsets from spawn, at x = -4, -5 and -6 with z = -2. That keeps them one unit apart in a row, clear of each other and of the spawn point. The lampLight watch, the vinyl child and the record's Songs still follow whatever position the props end up at.

Other scenes that call Usable with tight spacing should probably get the same check for overlap against the 0.6 box. Existing tests that relied on the cave props' old ring positions, for example by walking the player to a given angle, still need a look.